Each of our form test classes (insurance, medical bill, prescriptions, call tracking and others) carries its own private copy of the "click a button like a user" helper. The copies have drifted: one selects the button's tab first, the others do not, and one has lost its comment. A fix to how clicks are simulated therefore has to be repeated in every file, and a test may quietly behave differently from its neighbours. We want a single shared way to click a form button in tests. It should check the button is enabled and report the messages the click shows, and every test class should use it.

Right now each form test class defines a static Click(Form, string) helper. In this file it looks up the button with Ui.Field<Button>, asserts that it is enabled with the text "<name> is enabled", runs PerformClick through Ui.Answer, and joins the captured messages with "|". Callers rely on that return value. AddInsurer and AddAddress assert that it is empty, and the validation and delete tests compare it with exact message text such as "Please Insert a Valid Insurance Name" and "Insurance is assigned to family members".

The call tracking and prescriptions tests have the same body, though the call tracking copy lacks the comment. The medical bill copy differs. Before asserting Enabled, it walks up the button's Parent chain, and for each TabPage it finds, it sets that page as the SelectedTab of its parent TabControl. That step matters because a button on a hidden tab page probably does not act the way a user would see it. So this is real drift, not only duplication, and it is the reason to pull the helper into one place.

The Ui helper class already holds Field and Answer, so I am adding a Ui.Click(Form, string) next to them. It has to be the superset of all the copies: select the enclosing tab pages, assert the button is enabled, and return the joined messages. I am not keeping a thin local Click in each file that forwards to Ui, because that just leaves a name to shadow and drift again. Calling Ui.Click directly makes it clear at each call site that the shared behaviour is in use. Selecting the tab when the button sits on no tab page does nothing, so the insurance, prescriptions and call tracking tests should not notice the added step. That said, I still need to check any test that clicks a button on a tab page other than the selected one, because its behaviour could change.

In this file the job is mechanical. I delete the local Click, and every call becomes Ui.Click: in New, AddInsurer and AddAddress, and in the edit, cancel, validation, address-edit and delete tests. The message assertions stay exactly as they are. I also drop the stray double blank line before Set. Set, Choose, Rows and Stored are specific to each form and stay local. The same edit applies to the medical bill, prescriptions and call tracking test classes, and to any other test file that defines its own Click. I have to search the test project to catch them all, because a leftover local copy would still compile and keep the old behaviour.

There are a few edge cases. Nested tab controls are handled because the walk continues all the way up the parent chain. The enabled assertion has to fire before the click, so that a disabled button fails the test with a clear message and is not silently ignored. The return value has to stay the same "|"-joined string so that the existing equality checks, including the empty-string checks, keep their meaning. New still checks btnNew.Enabled itself before clicking, because the shared helper's assertion would otherwise fail on a form that already starts in entry mode.

For verification, the existing tests are the main check: all of them should pass unchanged using Ui.Click. In particular, the medical bill notes test clicks btnNotesNew and btnNotesEnter, which probably live on a tab page. That test should still get an empty message and end with "Bring the X-ray" in lbrNotes, which shows that tab selection survived the move. The insurance validation test should still see its exact message and a btnEnter that stays enabled.